The help context provider can only attach a help topic to a Control. Some parts of a window that are not controls, such as a grid's column header, also need their own help topics. Other code can then look up the right topic for them. Please let any component carry a help context id. Controls must keep showing their topic when F1 is pressed.

Today HelpContextProvider keeps topics in a ConditionalWeakTable keyed by Control. GetContextId and SetContextId both take a Control. When SetContextId sees a control for the first time, it also hooks HelpRequested so that F1 opens the topic. A grid header or similar part of a window is not a Control, so it cannot be registered at all. I could add a separate table or overload for non-control parts. Widening the key and the parameters to object is simpler, and it keeps one lookup path: a weak table accepts any reference type, so the storage itself does not change.

The only Control-specific behaviour is subscribing to HelpRequested. I will guard that with a pattern match, so plain objects are just stored. The remove-then-add replacement works the same for both kinds, and a control is still subscribed only once. Boxed value types passed as object would be a different key on each call. Callers should pass reference objects. Existing callers that pass controls still compile. I should still check the designer or extender-provider wiring that uses GetContextId and SetContextId, and the code that will read topics for headers. Tests should cover storing and reading a topic on a non-control object, the NoHelp default, and the F1 handler being attached exactly once after repeated sets on a control.